If a vacuum stable test is stopped while it is still in its start delay, it returns false but leaves the vacuum running and the lid-open check in whatever state the test put it in. A stopped test should leave the robot safe: the vacuum off and the lid-open check restored to its configured setting.

In VacuumStableTest, the start-delay loop checks RobotState.IsStopTestRequested and returns false straight away. The test has probably already switched the vacuum on and changed RobotState.EnableLidOpenCheck before it reaches this point, so that early return skips whatever cleanup runs at the normal end of the test. Rather than restructure the method around a try/finally, which would change how every exit path behaves, I'll put the same cleanup into that early-exit branch: call SwitchVacuum(false, 0, false) and set EnableLidOpenCheck back from RobotState.GetIsEnableLidOpenCheck(), so it returns to its configured value instead of being forced to true. Other stop points in the method probably need the same review.

The test connects, sets IsStopTestRequested before calling VacuumStableTest, and clears the flag in a finally block so other tests are not affected. It asserts that the call returns false, that VacuumOn is false, and that EnableLidOpenCheck is true afterwards, which assumes the test configuration has the check enabled.